RefreshNewFlag in ActivityUI is hard to read. Its counter is called num and its loop variable is called current. Both say nothing about what they hold, and the counter is reused for the award count. Rename them to say what they mean so the method is easier to maintain. Behaviour must not change.

RefreshNewFlag walks ActivityMgr.GetActivity(). For every activity that passes Activity_IsCanShow and Activity_IsNotView, it adds one to a local called num. That count drives objNewFlag and mNewLabel. Then the same local is overwritten with GetCanGetAwardNum() from ActivityUI_AwardsLogic, and that value drives objNewFlagEx and mNewLabelEx. The names num and current give a reader nothing. I plan to rename the loop variable to activity and the counter to newNum. Nothing else in the body changes.

I could also split the counter in two, since its second use is the award count and not a count of new activities. I'm keeping one variable on purpose. That keeps this a pure rename with no change in control flow, and it avoids touching anything beyond names. The conditions, the > 0 checks and the label text all stay exactly as they are. Because both names are locals, no other file needs edits. I can check the result by comparing flag visibility and label text before and after for the same activity and award state.